The personal tax print view decides whether to show a block of figures by checking whether any of a set of values are non-zero. These include current-year, next-year and prior-year paid amounts, once-off payments, total claimed, gross employment income and relief amounts. The once-off payment for the taxpayer is read under a column name that no longer matches the data, so that value plays no part in the check. The taxpayer's own once-off payment needs to count toward the decision, the same way the spouse's already does.

The condition in the print view reads many columns from the first row of the first table of PTaxPrintViewDataSet, runs each through SetDoubleValue, and compares the result with zero. The paid amounts are checked in a self/spouse pair: amtracpaidcurrentyr with amtracpaidcurrentyrspouse, amtracpaidnextyr with amtracpaidnextyrspouse, amtracpaidprior with amtracpaidpriorspouse. The once-off pair is the odd one out. The spouse side is onceoffpaymentspouse, but the self side is plain onceoffpayment. The taxpayer's column is now named onceoffpaymentself, probably in the query or stored procedure that fills this dataset, so the condition is looking up a name that has to match that new one.

If a DataRow is indexed by a column name that doesn't exist, it throws rather than returning null. So today this check either throws, or it reads a stale column and ignores the value that matters. I change the key to onceoffpaymentself and leave the rest of the condition alone. I could alias the column back to onceoffpayment in the data source, but that would break the self/spouse naming the other fields follow. The rename has probably been made elsewhere too, so I still need to search the project for other reads of "onceoffpayment" that need the same update. The report definition may also bind that field by name.

A test should build a row where onceoffpaymentself is the only non-zero value and confirm the section is printed. It should also confirm that a row with all of these values at zero still skips the section without an exception.